The brag handlers in the World Domination ranking menus (all-time, last week and this week) keep the localized, title-cased team name in a local called `mt`. Both the Facebook and Twitter handlers of each menu use it. The name says nothing about what the value holds, so a reader has to work through the three lookup and casing calls to learn it is the team name put into the "#team" placeholder. The variable should have a descriptive name in every one of these handlers, and the posted messages must not change.

Each of these menus has an `onFacebookButtonClicked` and an `onTwitterButtonClicked`. Each one gets the country setting through `SettingsStore.retrieveSetting<string>(SettingsIds.country)` and uses it as a key into `StringsStore.retrieve`. It lower-cases the result with the current culture's `TextInfo`, then title-cases it, and stores it in `mt`. That value then replaces "#team" in the brag string. Only the name `mt` is the problem. It is unclear what it stands for, and the nearby comments already call the value a team name.

I'll rename it to `teamName` everywhere it appears: the declaration, the two reassignments and the `Replace("#team", ...)` call. The three casing lines are identical across six handlers, so pulling them into a shared helper on `WorldDomRankingMenuBox` is tempting. That would change more than the confusing name, though, so I'm keeping this to a pure rename and making it the same way in all three menus so they stay consistent. The later Twitter logic reads the country setting again for `MatchesStore.isWorldDomTeam`. It does not use this local, so I leave it alone. Nothing changes in the comments, including the one noting that goals is 0 before the list loads.

Behaviour should not change at all. A check should confirm that, for the same country setting and goal count, each Facebook and Twitter message is still exactly what it was, for example with "United States" in place of "#team". A search should also confirm that no `mt` is left in these handlers.